In the manual install tab, after a driver is downloaded and installed, or after it is uninstalled elsewhere and the tab is shown again, the installed and searchable lists show stale data. Installed drivers should move straight into the installed list and leave the find results, with no extra setup call.

Today the test calls autoInstall.InitTabItem() by hand before choosing the manual tab. That suggests ManualInstallViewModel fills its installed and find lists once and only refreshes when told to. The code that runs when the tab is shown fills CmbModelList but does not read the host's driver state again. DownloadInstallCommand installs through _httpDown and then leaves InstalledResult and FindResult as they were. So an uninstall done outside the tab, or an install done inside it, is not reflected until something rebuilds the view model. I'll call DriverInstallationInit() and then Search(InputText) in both places. In the install path they go inside the try, after the download, so a failed install doesn't refresh. Keeping InputText keeps the user's current filter, and this matches what the constructor probably already does.

The test should drop the InitTabItem call and check both lists. After the external uninstall, DALNERIX N41 is missing from InstalledResult. After DownloadInstallCommand it is present in InstalledResult and no longer in FindResult.